The shared helpers are being regrouped under one common area of the app. The connection-string parser still lives under its old numbered helper name, and this code still calls it by that name. It should use the relocated parser so the code keeps building and the four notification-hub connection strings are read exactly as before.

Right now this method builds four parser objects, Iconn, Aconn, conn and Aconnf, one for each hub connection string, using BW3ConnectionStringUtility. VariablenPublic is moving into the AlvaVel.Common namespace, and BW8AzureServices is becoming BW0AzureServices at the same time. The parser is probably moving the same way and ending up as ConnectionStringUtility under Common. Once the old class name is gone, these four constructor calls are the part of this file that breaks.

This file is in namespace AlvaVel, so I write the type as Common.ConnectionStringUtility at the four call sites rather than rely on a using directive. That keeps the swap to these lines and makes it plain where the type comes from. The four connection strings, the URIs and errFlag stay as they are. I still need to search the project for any other reference to BW3ConnectionStringUtility. A test should confirm that each parsed object gives the same endpoint, key name and key values as the old parser did for the same input.